In the "Signal" case of the annotation-saving switch in the recording code, the local variables have cryptic names: mylCAI for the chart annotation item, mycais for its settings, and cais for a plain item's settings. They make the two AddExternalReference calls hard to read and review, and it is easy to mix up which settings object feeds which call. I would like these locals renamed to plain, descriptive names. Behaviour must not change: the same overloads are called with the same arguments in the same order.

Right now, when item.ToString() returns "Signal", the code casts item to ChartAnnotationItem and stores the result in mylCAI. If the cast succeeds and AnnotationSetting is not null, it copies that setting into mycais and calls the long AddExternalReference overload. That call passes description, location, view type, first and last index, marker validity, frame index, the font and colour fields and RawText. If the setting is null, it calls the shorter overload that carries position only. If the cast fails but item.AnnotationSetting is not null, it stores the setting in cais and calls a third overload with description, location, the font and colour fields and RawText. The logic is fine. The trouble is that mylCAI, mycais and cais look almost the same, and it is unclear what they stand for.

I'll use chartItem for the cast result, chartSettings for the chart item's settings, and settings for the plain item's settings. Keeping a distinct name for each settings local makes it obvious which one feeds which call, even though their scopes don't overlap. I could drop the settings locals and write chartItem.AnnotationSetting.Family and so on inline. That would make the argument lists longer and change the code's shape, which is more than a rename should do, so I'll keep the locals.

chartItem is declared in the "Signal" case section and each settings name inside its own if or else-if block, but that alone does not stop a clash with a local of the same name elsewhere in the enclosing method. I still need to check that no other local called settings or chartItem is already in scope in that method. C# forbids a nested local from hiding an outer local with the same name, so such a clash would fail to compile. Argument order has to stay exactly as it is. The long chart call in particular mixes chartItem and chartSettings fields, so I'll check each position against the current one. I won't touch the comment about chart annotations or the missing space after IsMarkerValid.

Nothing outside this block refers to these locals, so no other code needs to change. No new test is needed beyond a clean build. If existing tests cover saving Signal annotations, whether chart items with and without settings or plain items with settings, they should still pass and produce the same external references as before.